The Find SQL summary page view still sits in the old Torritix.Tuning namespaces. The rest of the product now lives under ZenmeMex, so this view no longer lines up with the interfaces and shared presentation code it depends on. It needs to move over so the Find SQL views compile and compose together again.

Today this file imports Torritix.Tuning.Common.Presentation, its CommonControls and Torritix.Tuning.SQLSvr.Applications.FindSQL.Views. It also declares itself in Torritix.Tuning.SQLSvr.Presentation.FindSQL.Views, where it exports IFSSummaryPageView through MEF as a NonShared part. The sibling views (detail, summary chart detail, chart-all, base chart) are moving to the ZenmeMex.* roots. The SQL Server composition module loads the "ZenmeMex.SQLSvr.Presentation.FindSQL" assembly into its catalog. If this one view keeps the old names, it cannot resolve IFSSummaryPageView under the new namespace, and its code-behind stops matching whatever namespace its XAML partial class declares.

The fix here is a plain rename. The Torritix.Tuning prefix becomes ZenmeMex in the three usings and in the namespace, and the export attributes and DevExpress.Xpf.Docking usage stay as they are. The XAML x:Class still needs a look, since it must agree with this namespace. A useful test is to compose the container and check that it can resolve an IFSSummaryPageView export.